With English output active, opening a screw in the screw-parameter editor fills the head-form box with the translated name. Saving then writes that English name into Tab_Schrauben, which stores head forms by their German name, so the edited screw's row ends up inconsistent. The editor should show and save the stored head form whatever the output language.

When a leaf is selected, txt_KopfForm is filled from SrListe(TagVal).Kopfform. That list holds the head-form name in the current output language, not the value the database keeps. The other fields are fine: they are numbers scaled by 10 and run through KommaInPunkt. Only the head form depends on language. The tree is type, then head form, then diameter, then length. So the head-form node is the selected leaf's Parent.Parent, and its Tag probably holds the stored name. Reading that Tag avoids translating the display text back, or adding a field to the list entry. I still need to check that every head-form node gets its Tag set when the tree is built, and that saving really takes the text from txt_KopfForm.

The test should switch output to English, open the editor, select screw DMZ08160, change d_k to 16 and save, answering Yes. Then it reads Tab_Schrauben. It should find the German head form together with the new d_k, and no row under an English name.